Tapping the video button on a skin card in the shop does nothing. Skins that are meant to be unlocked by watching rewarded videos can't be earned at all, and the progress counter on the card never moves. What's wanted is for the button to play a rewarded ad. Each completed view should count toward that skin, and once the required number of views is reached the skin should belong to the player, just like a bought one. The counter should also show real progress for that skin.

In the click handler, the VideoButton case is empty. A tap falls straight through to the redraw call to Init with the unchanged state, so nothing happens. The display side also has a problem. Init reads the watched count with GetVideoClickNum(image.name), which is the name of the Image GameObject. That name is probably the same on every card, so every skin would share one counter. The skin's identity is really image.sprite.name, and that is probably also the key the ownership records use. I'll key both the read and the write on the sprite name.

The ad is asynchronous, so incrementing inside the click handler would count taps, not views. Instead I'll assign a result callback on ballGameManage.aDRewardedVideo and call Play(). The callback ignores anything other than ADBase.Result.Success. On success it stamps ballGameManage.adCoolingTime with DateTime.Now, increments and stores the per-sprite count, and compares it to shopInfo.videoNumber with >=. Using >= rather than == means a count that somehow overshoots still unlocks the skin. On unlock it switches skinButtonEnum to UseButton and calls AddOwnObj with the current skin category and sprite name, the same ownership path a purchase probably uses. Then it calls Init again so the card refreshes.

The click handler still redraws right after calling Play. That redraw is harmless because the callback redraws once a successful result arrives. One thing to check: OnResult is a single shared slot that gets reassigned on every tap. If a player taps one card and then another before the first result comes back, the credit could land on the wrong card.

A test should cover three things. A failed or skipped ad leaves the count unchanged. A success increments only that sprite's count. Reaching videoNumber moves the card to UseButton and records ownership.